The dependency analysis in the analytics pass checks an integer-type flag under the old name `Integral`. The type-flag enum is being consolidated so that `QTypeInfo.Flags.Integer` is the single flag that marks integer types. Arithmetic operators and builtin calls must keep being classified as integer or float work from that flag.

Right now the analytics code classifies add/subtract/multiply/divide nodes as float arithmetic when `QTypeInfo.Flags.Integral` is clear on the node's type. It picks the integer function unit for a builtin when the builtin has `GenericSupport`, or when every child has `Integral`. The flag enum is being reshaped across the compiler. Other backends are moving to `Flags.Integer`, the width flags become `Integer_int16`, `Integer_int32` and `Integer_int64`, and some builtin flags and options are renamed. So `Integral` is going away here as well, and `Integer` is the flag other code already sets to mean "integer type". The C++ comparison result logic, for example, sets `Integer` on comparison results.

I rename the two uses to `Integer` rather than add an alias. A second flag for the same meaning could drift, since some producers set one and not the other. That would misclassify nodes as float. The `GenericSupport` short-circuit stays as it is. Any remaining uses of `Integral` elsewhere in the project still need a look. A test should check that an integer-typed division is not tagged `FloatArithmetic`. It should also check that a non-generic builtin with all-integer arguments maps to `IntFunction`, and one with any real argument maps to `FloatFunction`.